DownloadPartnersWithIDNConfirm downloads partner mapping data but confirms each batch with the generic download confirmation, not the partner-mapping one. Partner batches may go unacknowledged on the service side and could come back on later downloads. Partner batches need the correct confirmation.

DownloadPartnersWithIDNConfirm runs the same loop as the product download. It creates a wsUPCMapping.UPCMapping client and sets the proxy with Common.SetProxy. It then merges each batch into dtAllData, breaks when it gets an empty table, and confirms by casting dtData.Rows[0]["BatchID"] to Guid. The trouble is the confirm call: it uses MyWS.ConfirmDownload, which is probably the product-side acknowledgement. The web service has a separate ConfirmDownloadforPartnersMapping, so partner batches are probably never marked as received where the service expects it. The fix is to call that method with the same Guid.

Nothing else changes. The loop, the empty-table exit, and the Guid cast, which throws InvalidCastException if BatchID is not a Guid, all stay as they are. I'll update the comment to say the confirmation goes through partner mapping. The loop only ends on an empty table, so a test should check that each non-empty partner batch is confirmed through the partner-mapping call and never through ConfirmDownload, and that an empty first batch returns the merged table with no confirm at all.